The tap handler decides which info window to open by comparing a character's charaType against bare numbers 0, 1 and 2. Those numbers hide which kind of character each branch serves and can silently drift from the type codes used elsewhere. The check should read by character kind.

When a tapped object carries a character, the handler branches on charaType. Value 0 opens StaffWindow with the staff looked up by detailNo. Values 1 and 2 both open EtcWindow with MapObjectGroups.Get(5, number). Elsewhere the code already uses CharacterManager.TYPE_STAFF and TYPE_ENEMY. The worshiper pool builds its characters with type 1, and the walking code treats type 1 as the worshiper case. So I'll write CharacterManager.TYPE_STAFF, TYPE_WORSHIPER and TYPE_ENEMY here. This is part of a wider cleanup of magic numbers across the project.

The branches must keep their behaviour exactly. Staff gets the staff window, and worshiper and enemy still go to the same EtcWindow call. I'll leave the literal 5 in MapObjectGroups.Get alone, because it is a different code and I'm not sure what it stands for. Before editing I need to check that TYPE_WORSHIPER is 1 and TYPE_ENEMY is 2. A test should tap one character of each type and confirm the same window opens as before.